This file no longer builds against the current type definitions. The static type table that maps each `DataTypes` value to a `QValue.Types` runtime kind still uses the old `QT_*` member names. The `Lock` and `Unlock` paths still test for `MemResources.MEMRESOURCE_NONE`. Neither matches the names the enums use now.

The file should compile again with no change in behaviour:
- Every data type still maps to the same runtime kind.
- The CPU and unspecified memory-resource requests on native wrappers still return host memory directly, with `Lock` and `Unlock` agreeing with each other.

Today the static initialiser fills a 32-entry `QValue.Types` array indexed by the numeric value of `DataTypes`:
- The scalar and complex scalar kinds map to themselves.
- Four real matrix-like kinds map to `QVT_MATRIX`, and their four complex counterparts map to `QVT_COMPLEXMATRIX`.
- Type info, lambda, string and the two object-reference kinds each get their own runtime kind.

The comment claims that single, double, string and cell matrices share one runtime kind. That vocabulary is stale. The enum is organised by shape (vector, matrix, cube, higher-dimensional cube), not by element type. The comment's point that the element type comes from the object still holds. Further down, `Lock` and `Unlock` bypass the host when the requested resource is either the unspecified value or `MEMRESOURCE_CPU` and the object is a `NativeObjectWrapper`.

The problem is purely one of names. The enums, and `QValue.Types` across other files, have moved to a different naming scheme. That scheme is probably `TYPE_*` for `DataTypes` and `MEMRESOURCE_MANAGED` for the unspecified memory resource, but I still need to confirm against the enum declarations. The old identifiers no longer resolve.

I could add the old names back as aliases in the enums. I'd rather not: it keeps two vocabularies alive and invites new code to use the stale one. Casting integer literals into the table would also compile, but it hides intent and breaks silently if the enum is renumbered. Renaming the references here to the enum's own members is the direct fix. I'll also rewrite the comment so it describes shapes rather than element types.

Several details need checking.

The mapping must stay one-to-one with the old meaning:
- `TYPE_VEC`, `TYPE_MAT`, `TYPE_CUBE` and `TYPE_NCUBE` go to `QVT_MATRIX`.
- `TYPE_CVEC`, `TYPE_CMAT`, `TYPE_CCUBE` and `TYPE_NCCUBE` go to `QVT_COMPLEXMATRIX`.
- `TYPE_LAMBDAEXPR`, `TYPE_UNTYPEDOBJECT` and `TYPE_TYPEDOBJECT` take the places of lambda, object-ref and struct-ref.

The comment above the table requires every `DataTypes` value to stay below 32. I need to look at the numeric values of the renamed members to be sure none of them reaches 32, or the initialiser will throw. Any enum member not listed still falls back to the default enum value, as before.

For the memory resource, the key question is whether `MEMRESOURCE_MANAGED` really plays the role `MEMRESOURCE_NONE` did, that is, whether it is the "unspecified" request. The comment in `Lock` still calls it unspecified. The condition in `Lock` and the one in `Unlock` must stay identical. The comment in `Unlock` says so explicitly: anything that skipped the host on lock must also skip it on unlock. So both sites change together.

Other files use `DataTypes`, `MemResources` and `QValue.Types` too. The XML serializer and the kernel generator, for instance, move to the `QVT_*` spellings. Any remaining references elsewhere need the same treatment. I'll search the solution for the old spellings rather than rely on the compiler alone.

A test should cover both behaviours.

For the table, it should check that each `DataTypes` member listed maps to the expected `QValue.Types` kind. Complex shapes should go to the complex matrix kind and real shapes to the plain matrix kind.

For locking, it should lock and then unlock a `NativeObjectWrapper` with both `MEMRESOURCE_CPU` and `MEMRESOURCE_MANAGED`. It should confirm that the returned pointer is the wrapper's own host memory and that the unlock is symmetric. A non-wrapper object, or another resource, should still go through the host.